In the messaging preview list's section header, the section name label and the section icon both sit in the first cell of the table layout, so they overlap or compete for the narrow icon column. The name should appear beside the icon, with the export button remaining at the right.

The header is a three-column sysTableLayoutPanel1. The first column is a narrow absolute width meant for the icon. The other two are percentage columns, the wider one for text and the narrower one for sysBtnExport, which goes at column 2. Today label_SectionName is added at column 0, row 0, and pictureBox_SectionIcon is then added to that same cell. The middle column is left empty, and the label is squeezed into the icon slot or pushed elsewhere by the layout engine. The fix is to place the label at column 1, row 0. That fills the column whose percentage width clearly exists for it.

I am not changing the column styles, since their widths already fit this arrangement. Another designer file for the same widget has the identical wrong placement, with a slightly different icon column width, so it gets the same correction. A check should confirm that the label, icon and button each occupy their own cell and that the name is no longer clipped.